When a single hit lands on an enemy, it should be knocked back 10 units along the direction it faces, starting after about a second and spread over about five seconds. No test covers this lone-hit case. Related enemy-movement fixes could silently change where the enemy ends up, so the behaviour needs pinning down.

The existing rule test covers a tougher enemy that gets hit and checks that the score is 0 and that it moved more than 3 away. Nothing checks the exact end point of one knockback. This matters now because the movement code is changing. Sway and orbit will be anchored to a still firstpos object at the start position instead of the enemy itself. Pattern 10 will back away along the enemy's own facing instead of a rotation-dependent direction. A knockback is probably built on similar Translate or position logic in hit_enemy.death_chk, so I want its result fixed in a test. Whether the anchored sway works against the knockback still needs a look in hit_enemy.

I'll spawn a pattern-1 enemy at (8,0,10) with default rotation and set its status hp to 10 so it survives. One Engine.Step lets Main run. Then I start death_chk on it and run 6.1 s, which covers the one-second wait, the five-second push and a little slack. The test should then assert that the enemy sits near (8,0,0), exactly 10 back along its facing. Pattern 1's small sway should stay within Near's default tolerance.